In the grid design window, choosing a different font family in the font-name box does nothing: the preview and the grid keep their old family, and when the window opens the box does not show the grid's current font. Pressing Apply on a grid whose columns have no font size of their own can also fail instead of saving the layout. I want Apply to save such columns with size 0. The grid should keep its font until another is picked. The family picked should be the one both applied to the grid and saved. Without this, users cannot change grid fonts reliably.

Right now applyFontSettingstoGrid builds the preview font from dgvGridDesign.DefaultCellStyle.Font.FontFamily. It reads only the size text and the bold check box from the controls, so cbFontName has no effect on the font. When the window loads a grid, it fills chkBold and txtFontSize from dgv.DefaultCellStyle.Font but never cbFontName. So the box starts with whatever it held before, while the preview shows the grid's real family. On Apply, the font name that gets saved probably comes from the box rather than from the preview, which would explain why the stored FontName and the applied font can disagree. That needs a look in the save path.

My fix is to make the combo box the single source of the family. On load, cbFontName takes dgv.DefaultCellStyle.Font.FontFamily.Name, and the preview font is built from cbFontName.Text plus the parsed size and style. Keeping the family in the preview and syncing the box from it would also work, but then a pick in the box would still have nowhere to go. Driving everything from the box means that if nothing is picked, the grid keeps its family. If something is picked, the same string goes to the preview and to the saved row. The existing try/catch already covers a bad size. I should check what new Font does with an unknown family name: it probably falls back to a default family rather than throwing.

The Apply path has two more problems for columns that have no font of their own. First, the FontSize cell can hold an empty string rather than null, and the normalisation before saving only replaces null with 0. An empty string then reaches whatever converts it to a number, and that fails. I'll treat null and "" the same and store 0. Second, the loop that copies the layout back parses the DisplayOrder cell with Convert.ToInt32. It throws on an empty formatted value, and it could also give duplicate or out-of-range DisplayIndex values. Loading calls SortDisplayOrderColumns before filling the rows, so the row position already is the display order. Using the row index gives a unique position in range for every column, whatever the DisplayOrder cell contains. I'll leave reading Width as it is.

Edge cases: DisplayOrder values users typed that differ from the row order would now be ignored. I need to confirm the form reorders rows itself when a display order is changed, and doesn't rely only on the cell. A size typed as partial text still leaves the previous preview font in place. Bold per column is still always stored as false.

A test should open the design window on a grid with two plain columns under a user type allowed to apply, such as U1. It should press Apply once without touching the font, then once after setting cbFontName to a different installed family. After each run it should check the grid's family and the saved tblGridDesignMaster.FontName together with each detail row's FontSize. The first run should show the original family everywhere with size 0, and the second should show the picked family everywhere with size 0.